The debug panel needs to exercise notifications. It should schedule a test notification for a player who has been inactive for a week, and cancel it again. Today the notification client knows only the gems-subscription notification, and a scheduled notification cannot be withdrawn.

Today NotificationClient has a single NotificationID, GemsSubscriptionReady. Scheduling stores UtcNow plus the delay in the Scheduled dictionary under the id and logs it. Nothing removes an entry, so once a test notification is scheduled it stays. I am adding an Inactive7d id and a CancelNotification method. The method removes the id from Scheduled and logs the cancellation. Because Scheduled is keyed by id, rescheduling the same id already overwrites its time, so the only missing piece is removal.

The panel also needs a flag it can set to ask for its test notification to be scheduled. This client schedules every notification anyway, so a public static forceSend only records the request and changes nothing here. Whether other code reads it still needs a look. Cancelling an id that was never scheduled is harmless, since Dictionary.Remove just returns false, though the log still says "cancelled". A test should check that scheduling Inactive7d adds an entry, that cancelling it removes the entry while leaving GemsSubscriptionReady alone, and that cancelling an absent id does not throw.